The fade overlay names its three colours in ways that do not match what they are. `darkColor` is opaque white, `darkBlackColor` is opaque black, and `lightColor` is fully transparent. Anyone reading the fade calls, or the check in the coroutine that pauses or resumes time for activities, has to look up the actual values to know what each fade does. The colours should be named for what they are, so the fade-in, fade-out and scene-switch paths read correctly at a glance. The screen must look and behave exactly as it does now.

The component builds three colours in `Awake` from `Vector4` values: (1,1,1,1), (0,0,0,1) and (1,1,1,0). It uses them for three things:
- the initial splash fade;
- `FadeIn` and `FadeOut`, which go between transparent and black;
- `SceneSwitchFadeOut`, which goes from transparent to white with the splash sprite.

At the end of the fade coroutine, it compares `endColor` against the black value to freeze `Time.timeScale`, and against the transparent value to restore it and clear `UserPrefs.isActivity`. The names are wrong. "dark" labels opaque white, and "light" labels transparent. So a reader of `SceneSwitchFadeOut` would think it fades to dark when it actually fades to white.

I'll rename them to `whiteColor`, `blackColor` and `clearColor` and keep the exact component values. I could replace them with Unity's built-in `Color.white`, `Color.black` and `Color.clear`. But `Color.clear` is transparent black, not transparent white. Fading from opaque white to transparent black would darken the splash as it fades. Fading from transparent black to white on a scene switch would pass through grey. So I keep the custom transparent-white value under the new name. I only change the names, not how the values are built.

These fields are private and not serialized, so no inspector data or outside caller depends on their names. The rename stays inside this class. The comparisons in the coroutine still use the same values, so the `Time.timeScale` pause-and-resume logic behaves as before. That includes the `IsInvoking("FadeIn")` guard. The same naming cleanup is happening in other scripts that drive these fades, such as the renamed waits in the bar HUD that call `FadeInFadeOut.instance.FadeOut()`. Those only use the public methods, which keep their names, so nothing there needs to change for this file. It is still worth a project-wide search for the old field names, in case something reaches them by reflection or a string.

A check should confirm that nothing visible changes:
- On a fresh main-scene load, the overlay starts transparent with no sprite.
- Otherwise it fades from white to transparent.
- `FadeOut` ends on opaque black, and with `UserPrefs.isActivity` set it sets `Time.timeScale` to 0 unless a `FadeIn` is pending.
- `FadeIn` ends transparent, and with `UserPrefs.isActivity` set it restores `Time.timeScale` to 1 and clears `isActivity`.
- A scene switch fades to opaque white over the splash sprite.